The coding settings form still refers to the customer suggestion-type values by the names GapCode and MaxCode. The settings enum now names these options FillGaps and NextBiggest. Because of the mismatch, the form no longer builds against the settings library. The customer code-suggestion choice ("fill gaps" versus "next biggest") needs to load into the radio buttons again and save back correctly.

The form reads LocalSetting.Customers.SuggestionType when it loads and checks rbSuggestGapCode or rbSuggestMaxCode to match. On save it writes the checked option back. Both paths compare against and assign EnSuggestionType.GapCode and EnSuggestionType.MaxCode. The settings side now declares SuggestionType with its default set to EnSuggestionType.FillGaps, so the old member names are probably gone. The cause is the renaming, not the logic. I map GapCode to FillGaps and MaxCode to NextBiggest, following what the radio buttons mean. I leave the branching exactly as it is.

The edge cases stay the same. If the stored value is neither option, the designer default keeps the gap-code button checked. If neither button is checked on save, the stored value is left alone. I could also rename the radio buttons to match the new terms, but that would spread into the designer file for no real gain. The same build break runs through many other files, where Document, SanadType, HesabType and EnEntity members and some validation calls also change. Those files need their own fixes. A test should load each stored value and check that the right button is selected, then save each button state and check that it writes FillGaps or NextBiggest.